The linear trend fit names its mean of x `n` and its mean of y `y`. This reads like a point count and a y value, and the code needs a comment just to explain it. We want the fit to read plainly, so that the deviation sums and the intercept formula are easy to check. The numeric results must stay exactly the same.

Right now the fit computes the mean of X into `n` and the mean of Y into `y`. It then accumulates sxx, sxy and syy from deviations against those means. The intercept is `y - slope * n`. The names make this code easy to misread. `n` normally means a sample count, and the result already carries `points.Count`. `y` sits next to the loop variable `v`, which is the actual y value. The explanatory comment exists partly to undo the naming. So I'll rename them to `meanX` and `meanY` and cut the comment down to a note that the sums are deviations from the means.

This is a pure rename. Every use in the three sums and in the intercept has to change together. The sxx guard, the `double.Epsilon` check on syy and the rSquared formula stay as they are. A test of slope, intercept and RSquared on a known data set should still pass unchanged. It would pin down that no use was missed or swapped between the x and y means.